The motor homing grid code that marks cells as dirty compares each cell against the saved settings using explicit nullable-uint casts that don't seem to be needed. The same pattern appears in two places. A few nearby spots in other files also use single-use locals that add nothing. This noise makes the comparison logic harder to read and probably produces redundant-cast warnings. I want this tidied so the code reads plainly, with no change in behaviour. Dirty colouring of the rate, max-travel and post-reset-position cells must stay exactly as it is, including when the saved arrays are missing.

Two branches mark the homing cells dirty when homing is enabled in the saved settings. Each one marks cells 4, 5 and 6 by calling GridCellUIntEquals on the cell and a value from saved.MotorHomeRateHz, saved.MotorHomeMaxTravel or saved.MotorPostResetPosition. It indexes by motorId with the null-conditional operator, falls back to 0u, and inverts the result. Every value is first cast with (uint?). The null-conditional element access already produces a nullable value of the element type. If those arrays hold uint, the cast changes nothing, and dropping it leaves the expression typed exactly as before.

That assumption is the one thing I need to confirm. I will check the element type of the three saved arrays before I remove the casts. If any of them were a signed or wider type, the cast would be doing a real conversion, and taking it out would either fail to compile or change which GridCellUIntEquals overload gets picked. Assuming uint, the null case behaves the same: a missing array still falls back to 0u, and the cell is still compared against zero. I'll change both branches together so they stay identical. I'll leave the rest of the logic alone, including the savedHomeEnabled guard and the cell 3 checkbox comparison.

The other edits are the same kind of cleanup. The single-use locals in SyncProgramCurrentRowsFromHeartbeat, UpdateJogDisplays and the TEST_PRECISION status handling can be inlined. The length check, the null-conditional jog update and the status strings stay unchanged. A test should load saved settings with matching and differing homing values and confirm the right cells are flagged dirty. It should also load settings where the homing arrays are null and confirm the cells are compared against zero.